The bakery tests (J41 and J42) start from a bakery that is already standing, so they skip how a player actually gets one. Nothing checks that the Bakery can be won as a reputation reward, picked from the build menu, placed and built. Nothing checks that a worker can be released from the building panel either. I want one end-to-end journey covering all of it: unlock, build, open the panel, assign a baker, see flatbread reach storage, then release the baker and confirm the villager goes back to the default profession.

Right now J41 and J42 are two separate facts. Each spawns a finished Workshop with `Standing<Workshop>("Bakery", Free)` and clicks it. J41 checks the Simple panel name and that the assigned villager's `state.profession` is "Baker". J42 waits 25 and checks that at least 5 Flatbread reach storage. Neither test goes through the reputation reward, the build menu or construction, and neither covers taking the worker off again.

I'll merge them into one journey, because each step depends on the state left by the one before. The test claims the reward through the ReputationReward and ReputationRewards screens, picks Bakery with `PickInBuildMenu`, then hovers and clicks the free spot. It waits 15 for construction and clicks the building to open its panel. Since the test no longer creates the workshop, it finds it with `MB.BuildingsService.Workshops.Values.Single()`. That only holds if no other workshop exists, which matches the settlement setup the test starts from. Whether 15 is enough for construction to finish in this setup still needs confirming.

For the profession I'll read `baker.Profession` rather than `state.profession`. That is probably the accessor that tracks both changes, so the same check works when the baker is hired and when he is released. After the 5-Flatbread check, a right-click on the worker slot should leave `workers[0]` at 0. It should also set the villager's profession to `MB.Settings.DefaultProfession.Name`. The host's panel layout registrations now sit under GameController/hud/Panels, and an Institution panel is added there. Those registrations probably need a look so the building panel still opens at the path the test expects.